The scheduling filter form in App.Scheduling.UI no longer builds cleanly. Its bare calls to LockWindowUpdate and its bare uses of the recordset cursor, lock and location enums (CursorTypeEnum, LockTypeEnum, CursorLocationEnum) are ambiguous or do not resolve now that more than one shared module is in scope. Every reference should resolve to the suite's common module, as the form's DatabaseOption checks already do. The form must then behave as before: it should still freeze redraw while the combos fill and open its filter recordsets with the same cursor and lock settings.

The form calls LockWindowUpdate at several points. While the combos fill, it locks with Me.Handle.ToInt32() and then unlocks with LockWindowUpdate(0). Between the field list and LoadConditions it unlocks, refreshes and locks again, and it unlocks once more after LoadCommand. The data routines call OpenRecordSet with CursorTypeEnum, LockTypeEnum and CursorLocationEnum values. These are forward-only and read-only for lookups, and dynamic and pessimistic when reading tblFilter for update. All of these names are unqualified. The same form already spells out Hyper_V_Suite_Common.mGlob.DatabaseOption.MDB and .SQL in full, so only part of the file resolves against a named module.

The cause is probably name resolution. A second module also called mGlob exists under Pelvera.Hyper_V.UI; another form calls Pelvera.Hyper_V.UI.mGlob.InvokeScanProfileDialog. With members promoted from modules, a bare LockWindowUpdate or CursorTypeEnum is either ambiguous or resolves to the wrong place. ADODB may also bring its own enums of the same names. I still need to check exactly which declarations collide, but in each case the fix is to say where the name comes from.

I could add an Imports alias at the top of the file, or lean on the ADODB interop enums directly. An alias would shorten the calls. However, the file already uses the full Hyper_V_Suite_Common.mGlob prefix for DatabaseOption, and the other files in this pass use that same spelling. That includes ScanOptionForm's OpenRecordSet calls and its LockWindowUpdate(0), ConnectionManagerPage's WriteToLog and Quotes calls, and pgExport's BIF_RETURNONLYFSDIRS. Switching to the ADODB enums would also change the declared parameter types that OpenRecordSet expects, which goes further than I want. So I write out the full Hyper_V_Suite_Common.mGlob prefix on every reference and leave the behaviour alone.

I need to keep several things intact. Each cursor, lock and location value must map to the same member it did before. The update path at the tblFilter query keeps adOpenDynamic and adLockPessimistic, because it writes back. The lookup paths keep adOpenForwardOnly and adLockReadOnly with adUseClient. The SQL branches that go through OpenRecordsetEx take no enum arguments, so they stay as they are. For LockWindowUpdate, the common declaration has to accept the Integer from Me.Handle.ToInt32(), and the calls must stay paired. Only one window can be locked at a time, so a lock left open would stop the app from repainting. Nothing about the order of lock, unlock and refresh changes.

Other files need the same treatment. ScanOptionForm needs its OpenRecordSet enums and LockWindowUpdate(0) qualified, and its scan-profile disposition names change to spDispositionEditExisting and spDispositionCreateNew. ConnectionManagerPage needs mGlob qualified and Windows.Forms.DialogResult changed to System.Windows.Forms. pgExport needs the BIF constant qualified. Other files in the project probably carry the same bare names and still need a search.

To test this, I first confirm the project compiles with no ambiguity errors for these names. Then I open the filter form on an MDB back end and check three things. The field and condition combos fill, and the window repaints afterwards, which shows the lock is released. Saved conditions load. Saving filters still writes rows, which shows the dynamic, pessimistic recordset is still updatable. I repeat the check against the SQL back end to make sure that path is unaffected.